In the GML coordinates-reading branch of the shapes reader, the local array of whitespace-split tokens is named `content1`, which says nothing about what it holds. Rename it to something descriptive so the parsing of coordinate pairs reads clearly and is easier to maintain.

When the reader meets the coordinates element, it reads the element content as a string. It splits it on whitespace, dropping empty entries, and stores the tokens in `content1`. It then loops over them, splits each on a comma, and builds a `Position` from a `Longitude` and a `Latitude` parsed with the invariant culture. Each token is one coordinate pair, so `content1` hides the meaning while the inner `coordPair` names it. I'll call the array `coordinatePairs`, which matches the existing comment about whitespace delimiters between coordinate pairs.

This is only a rename. The split arguments, the `count` assignment, the list capacity and the parsing stay the same. I'll keep `coordPair` as it is so the change stays small. The variable is local to this branch, so nothing else needs updating. Existing GML coordinate parsing tests should pass unchanged. A test that the element still parses into the same positions would confirm behaviour is preserved.